SmartView fails to open Account Transactions and similar lists when the thread culture uses a comma decimal separator, for example because a company's currency setup uses a comma decimal symbol with space thousands. Lists should open and show amounts such as "1 000,00€" whatever the regional format is.

Before the tracking SQL is added, the code compares GPMajorMinorVersion against "18.02" through Convert.ToDecimal, and it parses both strings with the current culture. When the culture's decimal symbol is a comma, "18.02" does not read as eighteen point zero two. It probably throws a FormatException, or it reads the dot as a group separator and gives the wrong number. Either way the version gate breaks for those users. Both strings are machine-produced with a dot, so the right fix is to parse them with CultureInfo.InvariantCulture. Changing the thread culture would be wrong, because display formatting must still follow the user's currency settings. I also need a using for System.Globalization. Other culture-sensitive conversions in this file probably need the same look.

The test should set the currency settings to a comma decimal symbol and space thousands, then sign in and open Account Transactions. It should assert that a Debit Amount cell displays "1 000,00€". Afterwards it must restore the saved settings in a finally block.